In the multisize tags dialog, two inputs are accepted that lead to broken results. When the user types a size of zero or less into the size column, or types a size that another row already has, the edit is kept. When the current family type cannot be renamed to the name the user chose (for example because another type already has that name), the failure is silently ignored and processing goes on. Such sizes should be rejected. A failed rename should be reported, with nothing created and the dialog left open so the user can pick another name.

Today dg1_CellEndEdit returns early when the edited value equals oldCellValue, which is saved in CellBeginEdit. It reverts to that value only when double.TryParse fails. So "0", a negative number, or a size equal to another row's passes through. I will widen the condition so that it also reverts when the result is not positive, and when more than one row's size is within 0.0001 of the result. The count is "more than one" because the edited row itself already holds the new value. The check parses every row's cell with double.Parse, which assumes the other rows hold valid numbers. That probably holds, since bad text is always reverted.

In the processing loop, the rename of fManager.CurrentType sits in a try with an empty catch. Afterwards the source switch is matched against the type name, so a rename that failed can never match. Rather than carry on with the old name, I will show an error box ending in " - Error" and return, which leaves the dialog open for another name.

For tests, the grid test edits the added "3.0" row. It types "0" and then "2.5", an existing size, and asserts after each edit that the cell still reads "3.0". The rename test uses a family that already has a type named "Big 2.5 mm". It first tries "Big ", expects an error and no new types, and then succeeds with "Small ". It then checks the current type name, that its VISIBILITY_ parameter is 1, the tag type's new name, and that there are exactly three types. The error message is expected twice.